The app crashes in two places. A push notification without a "message" extra crashes it before anything is shown. The registration post crashes it when the network or server is unreachable. Pushes without a message should just be skipped, and a failed post should be logged rather than kill the app.

In the push handler, intent.Extras.Get("message").ToString() assumes the extra is always present. When it is missing, Get returns null and ToString throws. So a push carrying only other keys crashes before the key dump is logged. I'll hold the raw value, check it for null, and only then call createNotification with its string form. The foreach that logs every extra then runs either way, which keeps that diagnostic for odd pushes.

In the HTTP post, the try has only a finally that disconnects. A connection failure therefore escapes as an exception, and only a received response, bad or good, gets logged. I'll add a catch that writes "Post failed: " plus the message, so it reads like the existing response-code failure. The finally still disconnects, and the method still returns "". Tests should cover a push without "message": no notification and no crash. They should also cover a post with no network: it logs and returns "".